The tax summary report for foreign-currency documents is inconsistent. Each document's Summary lines have their Total converted to the local currency by the document's exchange rate, but Amount stays in the document currency. Rows built from these lines therefore mix currencies. The taxable amount on, for example, a foreign-currency purchase comes out at its unconverted figure. Amount should be reported in the local currency alongside Total, so the report's taxable figures add up correctly.

Each source collection (sales bills and the others built the same way) is filtered to documents with a non-null Summary. It is then flattened with SelectMany. Inside the lambda, when the currency rate is set (a rate of 0 counts as unset), every Summary item has Total multiplied by x.Currency.Rate. Amount is left alone, and a comment says so outright. Because the conversion mutates items in place and only runs when the sequence is enumerated at the ToList for the POS models, any consumer that reads Amount as the taxable base gets document-currency values next to local-currency totals. That is the bug.

The smallest consistent fix is to convert Amount in the same ForEach, right beside Total, in every place the pattern appears. I count five such blocks. Converting at report time in the row builder would split the currency logic across two places and risk double conversion, so keeping both fields together in the projection is cleaner. The zero-rate guard stays as is, so unset rates leave both fields untouched. Since the mutation is in place and deferred, I should probably check that nothing enumerates these sequences twice, because that would multiply twice. The outdated comment needs rewording to say both fields are converted. The existing test's expected TaxableAmount for the Purchases row should change from 10 to 40. That test should pin down that a foreign-currency document's taxable amount is the converted figure, while local rows stay unchanged.